The text snapshot that `GameHost.Show()` returns lists the UI tree, the scene's objects and the open ads, but not the music. A test or script that drives the game cannot tell from it which tracks are playing or how loud. Each playing track and its volume should be listed in the snapshot.

`Show()` builds its snapshot with a StringBuilder. It writes the UI tree with layers first, then the scene's objects, and ends with an "ads:" line joined from `ADManager.Instance.openAds`. Audio never appears in it. The audio tests probably need to check which track plays in each screen and at what volume, and today they would have to query AudioSources directly. That is what the test helper `Music()` does, but it gets only clip names. Putting the state in `Show()` means anyone reading the snapshot sees it too.

I'll add a "music:" line after the ads line. It comes from `FindObjectsOfType<AudioSource>()`, keeps only sources where `isPlaying` is true, and shows each as the clip name plus " vol " and the volume. The volume is formatted "0.##" with the invariant culture so the text does not change with the locale. A playing source with no clip would throw here. Probably that never happens, but it is worth a check. A test should assert the exact line for a known screen, for example the clip name together with "vol 1".